Several test classes in the deposit test suite each carry their own private copy of the same helper for finding a named control on a form. Some also carry a copy of one for clicking a named button and pumping messages, and one class calls its copy Box instead of Find. The duplication makes the tests harder to maintain and the naming inconsistent. Each helper should exist once and be shared by every test class.

Right now InternalApplicationTests, ApplicationBillsTests, EntryPanelTests and a few other classes deriving from Harness each declare a private static Find<T>. Each copy does Controls.Find(name, true).Single() and casts the result. InternalApplicationTests and ApplicationBillsTests also each define a private Click that calls PerformClick on the found button and then Pump(). The audit tests have the same lookup under the name Box<T>. All of these classes inherit from Harness, and Harness already holds the shared Pump. So I'll put Find and Click there as protected static members and delete the local copies.

In the audit tests I rename the Box<T> calls to Find<T>. I leave the existing non-generic Box(form, name) text helper in the other class as it is, because it already calls Find and only resolves to the inherited method instead of the local one. Single() still throws on zero or duplicate matches, so behaviour doesn't change. No new tests are needed. The suite just has to compile and pass as it did, and I'll check the files not shown for any other leftover copies.